The area configuration pages in 039 check a privilege for modifying areas, but the privilege list in Synergis.Common.Enumerations has no such entry, so those pages cannot be built. Add an area-modification privilege alongside ModifyDoors, ViewAccessRules and ViewCredentials so the area pages can gate editing on it.

The privilege class today holds static readonly Privilege fields, each built from a fixed Guid. Among them are ModifyDoors, ViewAccessRules and ViewCredentials. None of them covers modifying areas, and 039's area pages refer to one by name. The product's own Guid for that privilege is not in the checkout, so I can't reuse it. I'll give ModifyAreas a freshly generated Guid, which keeps it distinct from every other privilege. A comment will say where the name comes from and that the Guid is local. Reusing another privilege's Guid would let the area check grant or refuse door or credential rights by accident, so that is not an option.

This sits alongside other names 039 needs: new event types, two system configuration types, a resource id, and proxy methods. Those change in their own files. A test should pin down that ModifyAreas's Guid differs from every other Privilege field's Guid, and that it stays stable.